Every popup currently puts the modal background behind itself. Road building and demolition are done by tapping the island while their confirm popups are open, but the background catches those taps and the modes cannot work. Popups for modes that act on the island should leave it tappable.

When a popup is shown, PopupManagerView adds it to the set of showing popups. It then always calls _modalBackground.Show(popup) and disables interaction. Hiding does the same in reverse. The modal background takes the taps meant for whatever is behind it, so while the road or demolition confirm popup is up, the player cannot reach the tiles and buildings that RoadBuilder and DemolisherView need. The fix is to let each popup say whether it is modal and to show or hide the background only for modal ones. I can do this with a virtual property on the popup that defaults to true and that the road and demolish popups override to false.

I considered a flag in the request or a type check in the manager. A popup-side property is simpler, because being modal is a fixed trait of the popup type. It also keeps the manager free of special cases. Show and Hide must check the same condition, so that the background's bookkeeping stays balanced.

The _interactionUpdater calls are left as they are. They disable the island's objects and the HUD, and the summary comment needs updating to match. Whether DisableInteraction still lets RoadBuilder and DemolisherView receive tile taps needs a look. A test should pin down three things: a non-modal popup never touches the background, a modal one still does, and hiding stays symmetric.